The UI services in the DevTools layer still depend on the `Velrevex.Data.Model.DAGLICX` namespace in two places. The tevkifat lookup reads its items from there. The POS complimentary / unpaid list filters `PosOdenmezIkram` rows against the enum values `İkram`, `KkOdenmezYiyecek` and `KkOdenmezHesap`, which also come from there. That namespace is being dropped from the model, so this file has to stop referring to it.

The tevkifat lookup should keep listing non-deleted tevkifat records with the same code and name columns. Each POS card type (İkram hesabı, personel yiyeceği, ödenmez hesap) should still show only its own kind of records.

Right now the file imports `Velrevex.Data.Model.DAGLICX` for two things. The first is `ReadRam<Tevkifat>` in the tevkifat lookup, which resolves to the DAGLICX `Tevkifat`. The second is the `PosOdenmezIkram` filter. It casts both `x.OdenmezIkramTip` and `Data.Model.DAGLICX.OdenmezIkramTip.İkram` / `KkOdenmezYiyecek` / `KkOdenmezHesap` to int, because the two enums are separate types. If the using goes, both places have to point somewhere else.

For the lookup, I qualify the type fully as `Data.Model.Onburo.Tevkifat`. The new Onburo type probably exists alongside the old one. I use the full name instead of adding an `Onburo` using because a bare `Tevkifat` could then clash with another type of the same name brought in by the remaining usings. The columns bind by the names "Kodu" and "Adi", so I still need to confirm that the Onburo type has those properties. Otherwise the lookup fails quietly at runtime rather than at compile time.

For the POS filter, the branch is already keyed on `Interface.PosKartTip`. I can compare the stored kind against the int value of the card type itself: `IkramHesabı`, `PersonelYiyecegi`, `OdenmezHesap`. That removes the second enum from the picture. The risk is numeric. The stored int values were written against the DAGLICX enum, so this is only correct if each PosKartTip member has the same underlying value as its DAGLICX counterpart. Otherwise existing rows have to be migrated to the PosKartTip numbering. I need to check both enums' values, and also the place where `PosOdenmezIkram.OdenmezIkramTip` gets written. It probably lives in another form, and it must now store PosKartTip values too. I'll note in a comment that the stored kind is the PosKartTip of the card it serves. Keeping the int casts avoids depending on what type `OdenmezIkramTip` ends up being.

A test should set up `PosOdenmezIkram` rows of each kind plus one deleted row. For each of the three card types, it should check that only that card's undeleted rows are returned. A separate check should confirm that the tevkifat lookup lists only non-deleted Onburo tevkifat records.